Two bugs in the trading rules cache. A numeric rule value with a decimal point parses wrongly, or to 0, on machines whose locale uses a different decimal separator. Updating ALLOW_USE_CERT leaves the splitter lock reflecting the previous value rather than the new one. Rule values should parse the same on every machine, and the splitter lock should follow the latest ALLOW_USE_CERT value.

The numeric lookup calls double.TryParse with no culture, so it uses the current thread culture. On a locale with a comma decimal separator, a value like "0.5" fails to parse or parses to the wrong number. A failed parse still leaves 0, which the comment says is intended, and I keep that behaviour. Rule strings probably come from the server in invariant format, so I pass CultureInfo.InvariantCulture with NumberStyles.Float plus AllowThousands. Tests should check that "0.5" and "1,000.25" give 0.5 and 1000.25 under a culture such as de-DE, and that garbage still gives 0.

The ALLOW_USE_CERT branch sets Utils.IsSplitterLocked from IsAllowed before globalRules is updated, and its own comment admits it sees the previous state. I could compute the flag from accountValue directly, but that would duplicate IsAllowed's interpretation. Instead I move the assignment to after the store and leave the branch as a comment. A test should update the rule from allowed to disallowed and back, and check that the lock follows the new value each time.